A hit recoil fires its completion callback twice, once after moving away and again after moving back. At a low frame rate, one-shot battle effects can linger on the effect panel after the win. Recoil should call back exactly once, and effects should clear regardless of frame rate.

Two bugs need a test. In AttackRecoil.init the same callback goes to both MoveToTarget moves, the shove away and the move back, so anything counting on it runs twice. The fix is to pass null to the first move and keep the callback on the return move, so it runs once and only after the hero is back in place. In AnimateSprite a loop counts only when the index is exactly 0 and differs from the previous cell. A slow frame can step past cell 0, so the loop never counts and a one-shot effect never ends. Counting a loop whenever the current index is below the previous one covers that case. The first frame still doesn't count, because prev and curr are both 0 there.

The test starts a battle and adds AttackRecoil to Hero_SELF_0 with a counting callback. After 60 frames it checks that the callback ran exactly once. It then drops Application.targetFrameRate to 7, waits for WinPanel, and checks that target_effect_panel has no children left.